A 7650 sample with heating enabled can crash the process step. If the sample was never moved to the oven during Start, no preheat start time exists, and the step throws instead of moving on. The preheat wait should simply be skipped in that case.

In the non-initial branch for a 7650 sample with Method.IsSampleHeated, the step compares elapsed minutes since _PreheatStartTime against Method.OvenPreheatDuration. It reports "Preheating Sample" and returns while the wait is still running. _PreheatStartTime is nullable and probably only gets set when Start moves the sample into the oven. The existing comment already says that reading .Value is unsafe when that move never happened. So a heated 7650 sample that skipped the move raises an InvalidOperationException and never gets past preheat.

The smallest fix is to add a HasValue check to the condition. With no start time, there is no preheat wait and execution falls through to the rest of the step. I am choosing this over defaulting the time to now, because that would add a full OvenPreheatDuration wait for a sample that never entered the oven. A test should cover a heated 7650 sample with a null preheat time and check that nothing throws and no preheating status is set. It should also cover a set time inside the duration and check that the step still returns with the preheating status.